When a condition in the function manager config has a float-typed constant (F32 or F64) that is not a valid number, the parser throws an exception. Other types report a readable mismatch error that names the attributes to check. Float constants should be reported the same way.

In the branch for CompareType.F32 and F64, the code calls System.Convert.ToDouble on constantRaw. The comment above it says float constants are not checked by Validate, so a malformed number reaches this point and the conversion throws. The caller then sees an exception rather than a message that points to the faulty attributes.

I'll use double.TryParse writing straight into constantOfTypeFloat64, and put the result in isValid. Wrapping Convert in a try/catch would also work, but TryParse avoids the exception, and isValid already seems to be what callers check. On failure I set error to the same mismatch message format used for other types. It names originalConstant and originalTypeOfConstant and points at Prefix.Id.Constant and Prefix.Id.ConstantType. TryParse depends on culture, as Convert did, so comma versus dot behaviour probably stays the same. An empty string now gives a false result rather than an exception, and a null constantRaw gives a false result where Convert returned 0. A test should check that a non-numeric F64 constant sets isValid to false with that error text, and that a valid value still parses.